Tidy two small spots in MainForm that are more verbose than they need to be. The owner-draw handler that ConfigureCombo attaches to a combo box wraps an anonymous method in an explicit DrawItemEventHandler construction. FormatSize keeps a one-use local for the kilobyte value. Both read as clutter next to the surrounding code. The wanted result is simpler code with identical behaviour: the same combo rendering and the same size strings, such as "0.5 KB" and "1.51 MB".

In ConfigureCombo the DrawItem subscription passes the anonymous delegate through new DrawItemEventHandler(...), which the compiler would infer anyway from the event's type. I want to assign the anonymous method straight to the event with +=. The body stays untouched: DrawBackground, the text drawing with TextRenderer, and DrawFocusRectangle. The closing "});" becomes "};" to match. I am dropping only the redundant wrapper, so the subscription order and handler semantics stay the same. The existing comment about e.Index being -1 stays with the body.

FormatSize keeps a local double kb, used once, inside a braced branch. I want to inline it as (bytes / 1024D).ToString("0.0") + " KB" and drop the braces, so both branches read the same way. The threshold stays bytes < 1024L * 1024L, and the MB branch stays the same, so every output is unchanged. A quick check should confirm the documented examples: 512 gives "0.5 KB" and 1,583,350 gives "1.51 MB". It should also cover the boundary, where 1048575 bytes still gives KB and 1048576 bytes gives "1.00 MB". Both values depend on the current culture's decimal separator, and that was already the case. No other code needs to change.